When opening an FTDI device, if any of the serial settings (baud rate, flow control, data characteristics, break, DTR or RTS) fails, the open call throws but leaves the device handle held. The device stays claimed, and IsOpen reports it as open even though IsConnected is false. Separately, the Handle property can fail on 64-bit processes when the native handle value does not fit in 32 bits. A failed open should leave no device held, and Handle and IsOpen should work with any handle width.

Right now the open path calls FT_Open to fill mHandle and then applies each setting through CheckError. CheckError throws on failure. The comment already says that a throw leaves the handle in mHandle and IsConnected false. The result is a device that is physically open but half-configured. The caller can't reach it through normal connect logic, and IsOpen, which only tests for a nonzero handle, still returns true. I want any failure after FT_Open to close the device and clear mHandle to IntPtr.Zero before rethrowing. That way the caller still sees the original exception, and the object goes back to a clean, closed state. I'm wrapping only the settings calls in try/catch rather than try/finally, because on success the handle has to stay open. I'm ignoring FT_Close's return status in the catch, since a close error shouldn't mask the real failure. FT_Open itself stays outside the block: if it fails, there is probably no valid handle to close.

The Handle property calls IntPtr.ToInt32, which throws an overflow when the pointer value exceeds 32 bits on a 64-bit process. IsOpen went through Handle, so it could throw too. I'm changing IsOpen to compare mHandle directly against IntPtr.Zero, so it no longer depends on truncation. Handle keeps its int signature for existing callers, but it now truncates to the low 32 bits in an unchecked context. That does mean a nonzero handle could in principle truncate to zero, which is another reason IsOpen must not use it.

Tests should make one of the setting calls fail and then confirm three things: FT_Close was called, IsOpen is false, and the exception propagates. A second test should show that Handle does not throw when mHandle holds a large 64-bit value.